When a Calendar request fails with an error that is not a DataHubException, the failed result CalendarAsync returns carries no error at all, so callers cannot tell what went wrong. The failed result should carry the underlying error, whatever its exception type, so failures can be diagnosed and reported.

Right now CalendarAsync posts to "Calendar" and, on failure, builds a new QueryResult from response.Exception cast with `as DataHubException`. Any other exception type, such as a transport or deserialization error, makes that cast yield null. The returned result is then a failure with no exception inside it. The existing comment even admits this. The fix is to pass the source error through untouched. I'll use QueryResult.FromException, taking the whole response, rather than just widening the cast. That keeps the error-forwarding in one helper instead of rebuilding the result by hand here. I should check that FromException keeps the original exception and marks the result as failed. The success path, which returns response.Value.TimeTableFields, stays as it is.

Tests should cover three cases. A failing client response carrying a non-DataHubException should give a failed result holding that same exception instance. A DataHubException should still come through unchanged. A successful response should still return the time table fields.